When the user-data XML file exists but is corrupted, for example truncated, the app does not recover. Settings reads come back empty and sharing breaks. A damaged file should be rebuilt with the default settings so the app keeps working. The broken content should still be kept as a backup so it isn't silently lost.

Right now, when xmlDoc.Load throws, the catch calls xmlError(). That method recreates the default file only when it is absent. A file that exists but cannot be parsed is left as it is, xmlError returns false, and the loader returns null. Every caller then gets nothing. I'm letting the loader tell xmlError whether the failure was an XmlException. If the file exists and is damaged, I copy it to FILE_NAME + ".bak", overwriting any old backup, and then rebuild the defaults. Any other load failure on an existing file, such as one that cannot be read, now rethrows instead of returning null. I don't want to wipe a valid file just because it was locked.

The test writes a truncated file under Resources/Data in the test folder. It should check two things. Select_Share_Xml("ShareSSID") must return the default "FLYFI_SSID". The .bak file must hold exactly the original broken text.